Lyric word slurs go wrong when one note carries several lyric entries (verses) that are each part of a multi-syllable word. The existing slur for the voice is closed on the note where it started, or replaced by a new one, so word slurs break or collapse. Each voice should have one slur per lyric word, running from its first syllable's note to a later note.

Right now, for each voice entry I loop over its lyrics entries by verse number. Any entry with a Word closes out the voice's pending slur in lyricSlur. After that, if the entry is not the word's last syllable and the voice entry has no starting slur, it opens a new Slur at voiceEntry.Notes[0]. With two verses on one note, the first verse opens a slur and the second verse at once treats it as finished, even though its start note is this same note. A third verse could then open another slur and overwrite the map entry. The ending check needs to skip a slur whose StartNote is the current voiceEntry.Notes[0]. The starting check needs to skip when the voice already has a pending slur in lyricSlur.

I am keeping the fix to these two guards and not restructuring around verse numbers, since lyricSlur is keyed only by voice. Edge cases: a note whose only lyrics are single-syllable words, where no slur should start, and a voice entry that already has a starting slur. A test should put a multi-syllable word on two verses sharing notes and check that one slur spans from the first note to a later note, with no zero-length slur.